The SMS update methods, such as Update_M3_SMS and Update_C6_SMS, accept a connection string only when it exactly matches one held in Web.config. Callers working in another account of the platform, such as ng0002, are refused, and so are callers whose connection string lists the same keys in a different order or case. Any account database on the platform's own server and user should be accepted. Connection strings that point at other servers or use other credentials should still be refused.

Today IsConfiguredConnection walks ConfigurationManager.ConnectionStrings and does a plain string comparison. That fails in two ways. Account databases are created per tenant, so Web.config cannot list them all. And the same settings written as "database=ng0002;Server=...;User ID=..." never match character for character. I don't want to grow the config list or normalise strings by hand. Instead I'll parse the given string with DbConnectionStringBuilder and read its Database. From that I build the string the platform itself would produce, using PubConnBuilder.GetClientDbConnectStr on GetDefaultConnectionString with DbcntConfigProvider.GetDbPrefixName(). Then I compare the two with EquivalentTo, which ignores key order and key case. A malformed string makes the builder throw ArgumentException, and I'll treat that as not allowed. I still need to check what GetClientDbConnectStr does when Database is absent, and that Convert resolves under the file's imports once System.Configuration is dropped.

For tests, the Account helper moves into the shared test base so the SMS tests can create ng0002 from platform.sql. The tests should pin down three things. First, Update_M3_SMS on ng0002 with reordered keys returns "1" and its row lands in that database. Second, the string with Port=1 still returns "0" for both methods. Third, the comment on that last case should say it is refused for its server or credentials, not for being absent from Web.config.